If Stop is pressed while a scheduled channel is still connecting and its recorder cannot be found, the schedule does not wind down properly. It should end cleanly, report "Schedule Exited" and give Start back, without reporting a transfer that never happened.

When a channel fails to connect, the scheduler marks it FailedToConnect. It then searches for the next channel still in WaitingToRun and carries on from there. That branch never checks StopCommandIssued. So a stop pressed during the connect countdown is probably ignored here, and the schedule keeps going instead of exiting. After a copy, by contrast, the schedule ends through the Continue path. I want the failed-connect case to end the same way. If a stop is pending, I clear TransferFileList so nothing is copied, set BlockTransferJustCompleted, enable timer1 and break out before the search. That reuses the existing exit route rather than adding a second shutdown sequence, which could drift from it.

The test extends the Port scenario. It unlocks the channels, selects Port, locks and starts again. It waits for "Status: Connecting in 10" and then presses Stop. It checks that Start is re-enabled, that the commentary has both "Could not find 73fifty on Channel  2- (Port)" and "Schedule Exited", and that it has no "Transfer Complete".